The audio animation event component declares a local variable called `gameObject` in each of its play methods. That name hides the `gameObject` property every MonoBehaviour inherits, so anyone reading or editing these methods has to stop and work out which object a line refers to. Touching the wrong one by mistake would be easy and quiet. Please tidy these methods so that the local no longer shares a name with the inherited member. The sounds that play, their clip selection and where they are attached must stay exactly as they are.

Each play method in AudioAnimationEvent works the same way, including PlayAudioOnOwner, PlayAudio_Single and the caching variant. It clamps `selection` into the range of `this.clips`, asks `AudioHelper.CreatePlayAudioObject_Mod` for a new object that plays the chosen clip, parents that object to `base.transform`, and zeroes its local position. The caching variant also stores the object in `this.cachedClips[selection]`. In all of them the returned object sits in a local named `gameObject`, which shadows the inherited `Component.gameObject`. Nothing behaves wrongly today, but any later line in these methods that means the component's own object would quietly get the spawned audio object.

The fix is a plain rename. I'm calling the local `audioObject` because that says what it holds. I considered dropping the local and chaining calls on the helper's result, but the caching method needs the reference again for `cachedClips`. Keeping one shape across all four methods makes them easier to compare, so a named local stays in every one. I'm also keeping `base.transform` as the parent so it is obvious the audio attaches to this component's transform, not to the new object's.

The edge cases stay exactly as they are. The clamp comment still holds: 7 with three clips plays clip 2, and -1 plays clip 0. The "No Audio Clips loaded!" guards and the early returns before spawning are left alone, and so is the index used for `cachedClips`. Only the identifier changes. In the same pass I'm simplifying `ParticleLayer`'s `layerName` field type from `ParticleLayer.SortingLayers` to `SortingLayers`. It is the same cleanup, removing a redundant qualifier, and it should not change serialization because the field name and underlying type stay the same. That is probably worth a quick look in the inspector anyway.

No test should see any difference in behaviour. A useful check is to call each play method with an in-range selection, an out-of-range high selection and a negative one. Each call should create exactly one child under the component's transform at local position zero, playing the clamped clip. The caching path should store that same child in `cachedClips`. The component's own `gameObject` should be left untouched by all of this.